Once a row's delete has been accepted, asking that object for its ID throws, because the row has left its table and holds no values. Code that compares objects by ID, such as removing a deleted site from its lists, therefore breaks. A deleted object should still report the ID it last had, so ordinary ID-based removal keeps working.

Today ID reads the "ID" column straight from _row. For a deleted row it uses the Original version. Once the delete is accepted, the row is Detached and has no version left to read, so the read fails. SiteList.Delete works around this by finding the site by reference with FindIndex in both ApplicationSettings.Sites and its own items and then calling RemoveAt. I would rather fix ID itself than keep that workaround at every caller.

I plan to cache the ID in a private field each time it is read. When the row is Detached and has no Proposed version, ID returns the cached value. The Proposed check matters because a detached row that is still being filled in has values, and those should still be read. Once that works, SiteList.Delete can go back to plain Remove calls on both lists. Other list types with the same by-reference workaround probably deserve a look.

One edge case: the cache is only filled when ID is read. If ID is never read before the delete is accepted, the object returns Guid.Empty. Remove compares by ID, so I still need to check whether something reads ID earlier. A test should delete a site, accept the delete, and then check that ID still equals the original value and that the site is gone from both lists.